When the chat input is longer than the box can show, the visible tail can skip an emoji or a text snippet that doesn't fit and still draw older text in front of it. Older text then sits right beside newer text with the missing part silently dropped, so the line is misleading. The visible tail should stop at the first piece that doesn't fit.

The draw code walks snippets from newest to oldest, filling the remaining width. An emoji is shown whole or not at all, but when one is too wide the loop only hits `continue` and moves on to older snippets, which may still fit in the leftover width. A text snippet whose `FitSuffix` result is empty also just continues. In both cases the result reads as continuous text with a gap nobody can see. The old comment even describes this as intended, so I am changing the design, not fixing a slip. A piece that doesn't fit should end the walk. For the emoji, a fitting one adds its `VisiblePart` and continues, and one that doesn't fit breaks. An empty fitted suffix also breaks. Empty-message snippets keep their existing handling.

The test should type 40 'a's, insert an emoji, then 51 'b's, so the emoji doesn't fit but some 'a's would. It then asserts that no drawn text is exactly "aa".